Instruments can produce data items, and there are providers that can write them out, for example to CSV or TDMS. Nothing yet gathers the items from the hosted instruments and hands them to those writers. Without that, captured instrument data never reaches storage.

This file defines framework interfaces such as IPinoutAttribute. Elsewhere I have IDataCaptureWorkProvider, which takes a dictionary mapping each IInstrument to its list of IDataItem. I also have data items like XYDataItem, which report HasData and accept a visitor. What is missing is a contract for the piece in the middle. That piece should walk the hosted instruments, build the dictionary and call the providers. I want that contract to sit next to the other framework interfaces here, so consumers depend on an abstraction and not on a concrete collector.

I plan two members. CaptureDataAsync takes the hosted instruments and returns a Task, because collecting from many instruments may be slow and should not block the caller. GetDataItemsForInstrument returns an empty list, never null, when an instrument has nothing collected, so callers need no null checks. The implementation and its registration still need a look. Tests should check that an unknown instrument gives an empty list, and that CaptureDataAsync passes every instrument's items to each provider.